Several names in this code are unclear and hide what they mean. Examples are a reflection flags variable called `hidden2`, and proxy struct fields called `hInternet` and `lpBuffer` that in fact carry the proxy address and the bypass list. Other names are `zintyx`, `button4_Click`, `frmMain_Resize` and a parameter `x`. I want names that say what each thing holds or does, so that the code is easier to read and maintain. Behaviour must not change.

The NotifyIcon text helper builds a `BindingFlags` value for non-public instance members and names it `hidden2`. That name says nothing about what the flags select. It is then used to set the private `text` field, to read `added`, and to invoke `UpdateIcon`. I'll call it `nonPublic` at every use. The `InternetSetOptionStruct` fields named `hInternet` and `lpBuffer` are misleading. `RefreshIESettings` fills the first with the proxy URL and the second with an empty bypass string before passing the struct to `InternetSetOption` with option 38. So `lpszProxy` and `lpszProxyBypass` describe what they hold. Renaming only the fields keeps the struct layout and its marshalling the same.

The field rename forces `RefreshIESettings` to change with it. I'll also rename its local `iinternetSetOption80` to `proxyInfo`. In the same spirit I'll do the other renames. `zintyx` becomes `parts` in the string-splitting helpers, and the `x` parameter of `LoadIcon` becomes `state`. `button4_Click` becomes `RfrBtn_Click`, and its designer wiring has to follow. `frmMain_Resize` becomes `ReBot_Resize`, and every `+=`/`-=` subscription has to be updated too. A missed subscription would not compile, so the compiler will catch it. Reflection strings like "text", "added" and "UpdateIcon" must stay as they are, because they name framework members. A test only needs to check that behaviour is unchanged: tray text truncation, proxy setup, and string parsing.